The UI tests carry two copies of the same helpers, and they disagree. The view test base's "click" only checks that a button is enabled and may pick a hidden one. The window kit's click checks the command but not whether the button is enabled. Both also have their own wait-until loops. We want one shared click and one wait helper that every test uses. A click should fail whenever a real user could not press the button, whether it is hidden, disabled or its command refuses. Test start-up should also be set up in one place.

Right now WindowTestKit.Click finds the first effectively visible button whose content matches. It asserts only Command.CanExecute and then runs the command. The view test base's Click uses Find, which does not filter on visibility, and asserts only IsEffectivelyEnabled. Its Until polls 300 times with 100 ms delays, which is the same 30 seconds as the kit's Until with 30000. I will make the base class delegate to WindowTestKit.Click on Host and to WindowTestKit.Until(done, 30000), so each rule lives in one place. The kit's Click will then assert both IsEffectivelyEnabled and CanExecute. A button that is disabled by a binding, even though its command could run, must fail the test just as it would block a user. One side effect is that view tests now skip hidden buttons with the same label, which I think is the intended behaviour.

The kit also has a ModuleInitializer. It calls TestApp.Init when HOME is not a test home, records TestHome, and creates Base's folders through CommonBase.CheckRequiredDirectoriesExist. I would rather TestApp own that set-up than have a second init hook in the kit. So TestHome becomes a static readonly field that reads HOME. I still need to confirm that TestApp creates the folders before the App reads its settings. I also need to confirm that HOME is already set whenever WindowTestKit's static fields are first touched, or TestHome will be wrong. A test should show that Click on a disabled button fails its assertion.